The 24-booth main form is still named MELTENEX24, as are its 8- and 12-booth siblings. Rename the 24-booth form to AVB24 to match the product naming. Its images and other resources must still load once the class name changes.

This partial of the form holds InitializeComponentPart7. It builds its ComponentResourceManager from typeof(MELTENEX24), and the comment here says that image keys like "BC2_END.Image" must match the form's resource entries. The resource manager finds the embedded resources by the type's full name. So the class declaration and every typeof in each partial have to move to AVB24 together. A partial left on the old name would quietly split into a separate class. I am not just changing the window title, because the class name is what the resource lookup is tied to.

The form's .resx probably has to be renamed to match. If it isn't, every GetObject call here fails at runtime even though the code compiles. Handlers named after the form, such as the Closing and Closed handlers, and their event wiring need the same rename. A test should open AVB24 and confirm that the booth images and grid styles load without a missing-resource error.